The drawing helpers are hard to follow because their names don't say what the values are. The fuel gauge is coloured by a field called `BombGaugeColor`. The ground-drawing routines take an `optionalArrayOffset` and a `height`, which are really the leftmost ground column on screen and a vertical screen offset. The overview-map outline uses `overscanHgh` and `initialTmpLevel` for the tallest ground in a group and the current map column. Please rename these so each name states its meaning, and keep behaviour exactly the same. That way whoever works on rendering next can trust the names.

The ground renderers `drawground`, `drawgroundnew`, `DrawScaledGround` and `drawgroundnewBroken` all take an integer that indexes into `screenground`; `drawground` and `drawgroundnew` advance it once per ground column. They also take a second integer that, in all but `DrawScaledGround`, is subtracted from every ground value before plotting. The first is named `optionalArrayOffset`, but nothing about it is optional: it is the leftmost ground column on screen. The existing comment in `drawground` already calls it `screenleft` when it says the array needs 640/zoomx entries after it. The second is named `height`, which reads as the height of something drawn. It is really how far the view is shifted down. The caller's loop already treats the first as a scroll position clamped between 50 and `MAX_X - units_per_screen_width`, although there the two are named `row` and `lquadrant`, with comments about distance above ground and quadrants.

I'll use `screenleft` and `screendown` in all four routines so that the signatures, the comment and the call site agree. I'll rename the caller's locals the same way and fix their comments. The comment on its main loop should say that `screenleft` is what gets clamped. I'm not restructuring anything, for example by folding the two parameters into a viewport object. The routines are small, they share one calling convention, and a pure rename keeps every index expression and loop bound exactly as it is. That is what lets me say behaviour hasn't moved.

The map outline routine has the same kind of problem. `overscanHgh` holds the maximum of `originalground` across each group of `mapscalex()` columns before it is divided by `mapscaley()`. `highest` says that directly, and the comment next to it already talks about taking the highest ground. `initialTmpLevel` starts at `screen_center_x()` and is incremented once per plotted column, so it is an x coordinate on the map, not a level. I'll call it `mapx`. It is also used after the loop, where the closing vertical edge is drawn, so that use has to change as well. The reset `overscanHgh = c = 0` becomes `highest = c = 0`.

`BombGaugeColor` is only read inside the fuel gauge display. The bomb gauge routine that follows it is a separate function. Renaming it to `FuelGaugeColor` makes the colour table line up with the gauges. Because the field is public static, other code may read or assign it. Before finishing I need to search the project for references to the old name and update them, since otherwise the build breaks. The same check applies to anything that calls the ground routines with named arguments, though they are private and probably called only positionally.

I'm also tidying misleading parameter and local names elsewhere in the same way:
- In `Target`, the lowest and highest ground under a target and the last column of its span.
- In `Tune`'s constructor, using `this.` so the parameters can share the field names.
- In `Base36`, the file name parameter, whose comment should say `.bmp`.
- In `S_fix`, `speed`, `angle` and `rhs`.
None of these changes arithmetic.

The edge cases are all about not changing evaluation. In `drawground` and `drawgroundnew`, the post-increment `screenleft++` inside the column loop must stay a post-increment on the same variable, so the renamed parameter is still mutated locally exactly as before. In the map routine, `highest` must still be reset together with `c` after each group. A test should confirm that the project compiles with no leftover references to the old names. It should also check that the rendered ground and map outline are pixel-identical before and after for a fixed scroll position and zoom, for example by comparing surface contents after `drawground` at `screenleft` 50 and at the right-hand clamp.